Nothing in the test suite checks that a user's saved supplier groups keep their member suppliers when UserSettings.xml is read back. A group with several suppliers should list every one in order, and a group with none should come back empty. Without a test, a regression here would silently lose users' grouping choices.

The test class already covers reading settings and app configuration from the data folder. It has nothing for the Groups table in UserSettings, where each group row owns child SupplierGUID rows. I want a test that writes a small UserSettings.xml into DataFolder.Path and reads it through SafeReadXml in CATCH_SILENT mode. The file holds two groups: "Doors" with suppliers S1 and S2, and "Empty" with none. The test first asserts that the read returns true, so a failed parse can't hide behind empty results.

The test should pin down two things. GetSupplierGUIDRows on the first group must yield S1 then S2, compared as an ordered sequence through SupplierGUID_Column, so both membership and order are checked. The childless group must return an empty set, not throw. The nested XML shape is how the dataset relation is inferred, so the test also guards that schema mapping.